When IntializeControls hits an exception, it shows the error dialog and disposes the form. It then carries on to set up controls on an object that is already disposed. Once the error dialog closes, the method should stop, and its summary should say so.

Right now the catch block in IntializeControls builds a draveLia dialog from the exception message and shows it. It then calls this.Dispose() and falls through to the rest of the method. That remaining code, including the handling that shows the override message when state filing is off, runs against a form that has just been disposed. It probably throws again or touches controls whose handles are gone. The doc comment even describes this as intended, saying the rest of the method still runs after the catch block closes the dialog.

The smallest fix is to return straight after Dispose inside the catch. I could wrap the remaining work in a flag check instead, but an early return is clearer and keeps the normal path unchanged. The summary must be updated to say the method returns once the dialog closes. A test should force the initial read to throw and check that no control setup runs after the form is disposed.